Building print data or SSD-export data from recorded files can fail at the first access to the printer or SSD record buffers. The lock objects for those paths are never created, so locking on them throws ArgumentNullException. The data buffers and the staging read buffers also start out null. The print and SSD record paths should work from the moment the view model exists, with buffers sized like the ones the replay reader uses for the same recorded files.

Right now `PrinterRecordDataBuffer`, `prtReadBuf`, `SSDRecordDataBuffer` and `ssdReadBuf` are declared with no initializer. The same goes for `prtRecordDataBufferlock` and `ssdRecordDataBufferlock`, and their own doc comments warn that locking on them while they are null throws ArgumentNullException. Unless some other code assigns all six before the first lock or copy, the print and SSD record paths crash. I should check whether anything assigns these fields today, because a later assignment would replace what I create here.

The simplest fix is to initialize each field where it is declared. That way they exist as soon as the instance does, whatever order the methods run in. A lazy null check before each lock would be racy, since two threads could each create their own lock object. Creating the fields in the constructor is possible, but it splits the declaration from the value. For the sizes, I use what ReplayDataRead uses: 5800000 for the ring and 2900000 for the staging read buffer. These paths read the same recorded files in the same way. The ring is exactly twice the read buffer, and the wrap-around logic probably depends on that. With the initializers in place, the warning comments on the locks no longer apply and go away.

The edge case is memory. Each instance now allocates about 17 MB up front, even if printing or SSD export never runs. That seems acceptable for a view model that is probably created once. A test should build the view model and start both the print and SSD record reads without calling any setup first. It should check that neither read throws and that the buffer lengths are 5800000 and 2900000.